The back-end modules each hand-write the same CODE_LIST lookup, either by pasting a SELECT string or by reusing PMPackage.CODE_LIST, to fill combo boxes from code classes like PACKAGE_CATEGORY and PACKAGE_POSITION. Each copy can drift from the others. The lookup should live in one shared place so every combo loads its codes the same way.

Right now GetCmbPackageCategory and GetCmbPackagePosition call DbHelper.Query with PMPackage.CODE_LIST and an anonymous object that carries CLANG_ID and the hard-coded CCLASS_ID. Other modules like BFT00100, BFM00300, OSM00100, ACM00100 and ACT00100 embed their own copy of "SELECT CCODE, CNAME FROM CODE_LIST ... ORDER BY CCODE". A shared DbHelper.CodeList(Of T)(pcClass, pcLangId) takes the class and the language and runs one parameterised query, so every caller reduces to a single line. I prefer this over having everyone point at PMPackage.CODE_LIST, because that is a package-specific home for generic SQL, and each caller would still build the parameter object itself.

PMPackage.CODE_LIST's exact text still needs a look. If it selects other columns or orders differently from the shared query, the combo contents or order could shift. If nothing else uses it, it can probably go. A test should check that both combos return CCODE/CNAME rows filtered by language and class, ordered by CCODE.